Picking "J1708" as a fixed protocol does not reach a module on the J1708 link. The override only recognises "J1587", so "J1708" clears both link bits and the read fails with a datalink-down error. Users naming the link "J1708" should get the J1708 path.

Right now a fixed m_ProtocolSelection other than "Auto Detect" rewrites hwStatus. Byte 2 gets 0x02 only for "J1939", and byte 4 gets 0x02 only for "J1587". Every other value zeroes both, and the code below then throws DatalinkDownException. So "J1708", which is the name the rest of the code and the adapter list use for that link, is treated like an unknown string. The simplest fix is to accept "J1708" alongside "J1587" for the byte-4 bit. I keep "J1587" so existing settings still work, and I update the comment to match. "Auto Detect" and null still leave the probe results alone.

A test should run with the protocol set to J1708 against a module behind a J1708-only adapter and assert that the module identifies. It should also keep the J1939 road-relay case, and the failure without a protocol, in the same test.